The "^Name" step in part paths, which puts a named holder between an object and its parent, is written out twice: once in the challenge path walk and once in the prefab parts walk. The two copies could drift apart. Both places should share one behaviour so a fix lands in both.

Today, when a path segment starts with "^", both walkers do the same thing. They call Child on the current object's parent with the name minus the caret. They reparent the current object under that holder with SetParent(holder.transform, false), so local values are kept. Then they continue from the holder. Keeping the same block in two places invites one copy to change alone. I'll pull it into a small static helper beside Child. It takes the object and the bare name and returns the holder, so each walker turns into a single expression.

The challenge walker keeps its order of checks. The held-field lookup and ".." still come before or around "^" as they do now. The helper keeps the current assumption that the object has a parent, so a "^" at the root still fails as it does today. Child may return an existing child of that name, so a repeated holder name probably reuses it. A test should check that "^Box/Item" leaves the object under Box, under its former parent, with local position unchanged, for both walkers.